The typed-input host can only drag a finger across the whole screen by a pixel offset. There is no way to pick one object up and drop it on another, as a player does when moving a puzzle piece into a board slot. Because of this, a puzzle can't be assembled from typed input, and tests can't cover it. I want a form of the drag command that takes two object paths, "drag <path> onto <path>", and moves the first object onto the second. If either object isn't active, it should report which one. The help text and the prompt should list the new form.

Right now the "drag" case in Do reads two numbers from the line and passes a DragGesture, with DeltaMove built from numbers[0] and numbers.Last(), to every DragRecognizer in the scene. That is a blind screen-wide swipe, and it has no target. The puzzle screen works differently: a piece is moved by dropping it on another board slot under PuzzleBoard_4, so the existing form can never complete a puzzle. What's missing is a drag that starts on one object and ends on another.

I'll keep one "drag" verb and choose between the two forms by looking for " onto " in the rest of the line. I won't add a new command word. I also can't split on whitespace, because object paths contain spaces, for example "UI Root/Camera/...". Splitting at the first " onto " keeps both paths whole. The padding spaces stop a path segment that merely contains "onto" from being mistaken for the keyword. A path that itself contains " onto " would still split wrongly, but object names here don't look like that. The numeric form stays as the fallback, so "drag <dx> <dy>" behaves exactly as it does now.

Both ends are resolved with Screenshot.Find. If either is missing, I print "no active object" followed by whichever path failed, the same way the other commands complain, and I don't drag. Otherwise I call UICamera.Drag(from, to) and then Player.Step() so the game settles before the next command. I still need to check that UICamera.Drag and Screenshot.Find exist with those shapes, and add whatever is missing. The class summary and the "ready:" line both need the new form listed.

Tests should verify the outcome on screen, not in internal state. That depends on the screenshot also listing images with their sprite name and turn, which is probably being added alongside this. The tests should cover a few cases. Dropping a piece onto something that isn't a piece, such as txtTitle, must leave every piece unchanged. On a puzzle that isn't whole yet, a drag between slots must leave the pieces as they were, with no RotBoard appearing. With all four pieces collected, dragging each piece to its slot and tapping RightRot until its turn is zero must complete the puzzle, show glow_4, and let btnGift3 pay out gems.